The UI scripts name their local variables poorly. Names like `temp`, `trs`, `tempTransform`, `ani`, `sTemp` and `iconTemp` say nothing about what they hold. In the battle UI, one method uses `temp` for a random roll. Another uses it for a stored auto-mode setting. The child-binding loop uses it for each child transform. Readers have to work out the meaning from context each time, which slows down review and invites mistakes. I want these locals renamed across the UI scripts so that each name says what the value is. Behaviour must stay exactly the same.

In UIBattle there are three unrelated locals all named `temp`. The auto-mode branch draws a float with `UnityEngine.Random.Range(0.0f, 1.0f)` and compares it against 0.5 to pick Good or Perfect. The setup code reads `PlayerPrefs.GetInt("AUTO")` into an int `temp` and clears `m_isAuto` when it is zero. `OnGetChildObject` collects the children into `trs` and loops over them as `temp`, switching on the name to bind `spriteBtnAttack`, `spriteIndicator`, `trIndicator`, `tcIndicator`, the item slots, `btnPause`, `btnPlay`, `blackBG`, `m_autoButton` and the two effects. None of this is wrong. It is just hard to read, because the same name means a random value, a preference flag and a transform.

The remedy is renaming only. In the auto branch `temp` becomes `roll`, which fits a uniform draw compared against a threshold. The preference value becomes `auto`. That is fine in C#, because `auto` is not a keyword and it clearly mirrors the "AUTO" key. In the binding method the array becomes `children` and the loop variable becomes `child`, since that is exactly what `GetComponentsInChildren<Transform>()` returns.

The same binding pattern appears in other UI classes. UIShop uses `arr` and `tempTransform`, UIHeroBook uses `aniList` and `ani`, and I am renaming those to `children` and `child` in the same way so the `OnGetChildObject` methods read alike. While I am there I am fixing the other vague locals in those files. `tempIcon` and `iconTemp` become `icon`, `sTemp` becomes `star`, `rData` becomes `humanData`, and the dictionary loop variable `comp` becomes `pair`. In UITeam the grid index is called `seconds`, which is simply misleading, so I rename it `row`. I also drop its redundant `(int)` casts, because `Count % 5` and `Count / 5` are already integer expressions and the results don't change. In UIHeroBook the explicit `(SIDEFINE.HumanData)` cast on `iter.Value` is redundant too, because the dictionary is already typed with that value. The remaining UI scripts probably follow the same pattern and get the same treatment.

I considered extracting a shared helper for the name-switch binding, since several classes repeat it. That would change structure and risk altering the order of side effects. For example, `btnPlay` and `blackBG` are deactivated inside the loop, and UIShop sets its label text there. The task asks for clarity without behaviour change, so plain renames are the right scope. I am also leaving the Korean comments and existing spacing alone.

For edge cases, I need each new local name not to clash with a field or another local in the same scope. `child`, `children`, `roll`, `auto`, `row`, `icon`, `star` and `pair` all still need a check against each class's members. UIHeroBookIcon already uses `child` in its own loop, and the new `star` is declared inside it, so there is no conflict. Every reference to the old name inside the loops has to change with it, or the code won't compile. That is the main risk, and the compiler catches it.

Testing is a compile plus a behavioural check. The battle scene should bind every named child as before, and `btnPlay` and `blackBG` should still start hidden. Auto mode should still yield only Good or Perfect. The "AUTO" preference should still restore `m_isAuto`. Shop tabs should keep their localized labels. The hero grids in UITeam should keep the same icon positions.